The physical license info class exposes the installed license's key string and its feature template id as public properties. Nothing needs them, and keeping the raw key string in this object is unwanted. The object should stop holding or exposing these two values.

Right now the constructor copies `licenseKey` into `LicenseKey` and `id` into `Id` (with `id ?? string.Empty`), and both are public getters with private setters. The rest of the object, `Feature`, `Version`, the `_key` built from them, `State` and `ExpirationDate`, doesn't depend on either value. So I can drop both properties and the two assignments without touching how the key or state is derived.

I'll keep the constructor signature as it is. No other file changes, and callers still pass those arguments, so they just go unused. Changing the signature would ripple out to every caller for no gain. What still needs a look is anything that reads `LicenseKey` or `Id` through reflection, data binding or serialization, because the compiler won't catch that. A test should check that construction still fills `Feature`, `Version` and `State` as before, and that neither property is still on the type.